When the service hands the quarter's raw challans to the challan form, each challan's Ddctees should hold the deductee entries saved under it. Today the entries attached to a challan are the wrong ones, so a challan with two bills does not come back with both.

SplitModules keeps only the challans whose quarter is Chln_Qrtr. For each kept challan it scans every entry in pDeRows and collects those whose Ctr equals the challan's Ctr. Ctr is the entry's own counter, though, not a reference to its challan. The challan an entry was saved under is recorded in Chlln_Link. So the match only works when an entry's counter happens to equal a challan's counter. Two entries under one challan can never both match it.

The fix is to compare dataNtry.Chlln_Link with chln.Ctr and leave everything else alone. That means the quarter filter stays, matching still ignores Cust_Id and module, Ddctees is still overwritten, and the scan stays every challan times every entry. I also need to update the comments in SplitModules and on the Ddctees property. A test should save two entries under one raw challan and then check that the retrieved challan's Ddctees contains exactly those two entries' Ctr values.